The helper on SpreadsheetUtils that tells whether a value counts as a number carries the unclear name `amik`. Call sites in the lookup and match code are hard to read and get misread. It should have a self-describing name, with no change in behavior.

In FormulaFunctions the match-type branches (0, -1 and the default) all walk the lookup array. Each one skips any entry for which `SpreadsheetUtils.amik` returns false, then compares it to `lookupVal` with `Comparer.Default`. The existing comment already explains `amik` as the numeric filter: entries that fail it are skipped in every numeric mode. So the name hides the meaning, and the reader has to look up the helper or trust the comment. I'm renaming it to `IsNumber` and keeping the same semantics. I'm not wrapping it, so no behavior change can slip in.

The rename has to happen at the helper's definition and at every other caller in the project. I still need to search for those, and reflection or string-based lookups probably don't exist but are worth a quick check. I'll reword the comment so it names `IsNumber`. A test should confirm that all three match modes still skip non-numeric entries and return the same indices as before.